The OpenCL video filter definitions, nlmeans_opencl among them, no longer line up with the enums they reference. AvOptionFlags.Video and ColorFormats.Opencl don't match the current enum members, so the filters can't build or describe their options and pin formats correctly. They should use the current names so they compile and report their flags and formats consistently.

Right now nlmeans_opencl builds its option flags from AvOptionFlags.Video combined with Filtering. Both its input and output pins declare ColorFormats.Opencl. The same stale references show up in the sibling filters. boxblur_opencl, sobel_opencl, dilation_opencl and prewitt_opencl use Opencl, and tonemap_opencl uses OpenCL. The companion filters are being switched to AvOptionFlags.VideoParam and lowercase members such as ColorFormats.opencl and yuv420p. So the enums probably now follow ffmpeg's own naming, and the old members no longer resolve. I'll rename the references directly rather than add alias members to the enums, because aliases would keep two spellings alive for the same value.

For nlmeans_opencl the fix is only the flag constant and the two pin format arrays. Key, description and threading settings stay unchanged. Other filters also need their base-constructor argument names and pin parameter names (colorFormats) updated, and unused usings dropped. I should check whether any other code still references the old members. A test should pin down that nlmeans_opencl reports the VideoParam and Filtering flags and lists opencl as the sole format on both pins.